The particle code is cluttered with casts that do nothing, such as (float) on values that are already float and a Vector3 cast on an existing Vector3. They make the code harder to read and hide which conversions actually matter. Remove them without changing any behaviour.

In this particle file, p.rotation is set from (float)Rand.GetRandomFloat(0.0f, MathHelper.Pi*2.0f). The splash spawn passes (Microsoft.Xna.Framework.Vector3)Rand.GetRandomVec3(...) to AddParticle. Other particle code in the project already uses GetRandomFloat's result as a float without a cast, for example p.size=Rand.GetRandomFloat(1.0f, 2.0f). It also adds GetRandomVec3's result straight to a Vector3 in drawLoc+=. So both casts are probably identity conversions and are only noise. I drop them here and make the same cleanup across the other particle classes: the (int) casts on MonsterDef creature constants and Rand.GetRandomInt, the (int) on Character.STATE_GROUND, and the Vector3 casts on p.loc.

I keep the casts that do real work. (int)ParticleSprites.* are enum-to-int conversions, and (float)(Math.PI*2) narrows a double. Removing either would break compilation. The removals are only right if the types match exactly. If GetRandomFloat returned double, or a MonsterDef constant were an enum, the build would fail, so I need to confirm those signatures before I finish. The switch on p.ammo also needs its case labels to stay constant ints. No runtime test should change. A clean build is the main check, plus a quick look that splashes and blood colours behave as before.